When the setup program starts, its language is not reliably in place before the first window is built. The main window can come up without the user's saved language, and the settings service does not necessarily hold the chosen language code and UI culture. The saved language should be loaded once at application start, before any window exists, and the settings service should hold that same choice. Launching a second copy should still end the running one and replace it, as it does today.

Right now this file holds the `Program` entry point. `Main` takes a named mutex, and if another copy already owns it, it calls `CloseOldInstance` and sleeps 800 ms. After that it constructs `App`, creates and shows `MainWindow`, calls `TopMostHelp.TopMostWindows()`, and only then calls `app.Run()`. I move `Program` into its own file without changing it and turn this file into the `App` code-behind, a partial class deriving from `Application`.

Where the language setup goes depends on that order. The main window is created and shown before `Run`, so `OnStartup` fires only after the window already exists. That makes it too late for anything the window reads while it is being built. The `App` constructor runs before `MainWindow` is created, so the setup goes there. I call `InitializeComponent` first so the resources from App.xaml are loaded. Then comes `SetupInfo.Current.LoadChangeLanuage()`. Only after that do I copy `LangCode` and `UICulture_Name` into `SettingService.Instance`. If I copied them earlier, the service would get whatever `SetupInfo` held before loading. `OnStartup` just calls the base method for now.

A few other things need a look. Any existing `App` code-behind has to be merged or removed so there is only one definition of `App`. App.xaml probably must not set a `StartupUri`, because that would create a second main window. Its build action must not produce a generated `Main` that clashes with `Program.Main`. A test should show three things: after `App` is constructed, `SettingService.Instance.LangCode` and `Language` match `SetupInfo.Current`; the main window first appears in the saved language; and a second launch still ends the earlier process.